The singleton managers used across the player scripts are being brought under one naming convention. OnBoardingManager and PlaylistManager now expose their shared instance as Instance, matching the GvrViewer.Instance style already used here, and Localization's lookup is reached without going through an instance. Callers that still use the old lowercase instance accessor no longer line up with these managers. Every call site in the manager and player UI code needs to use the new access so the project compiles and onboarding, playlist cleanup and localized messages keep behaving as before.

Right now Manager reaches the onboarding and playlist singletons through a lowercase instance field. On logout or reset it null-checks OnBoardingManager.instance and calls ResetOnBoarding. On both native-UI transitions it calls PlaylistManager.instance.CleanListsTexture. In ShowVRGlassShop it checks the "vrtips" and "vrpage1" items and fires the matching finish events and analytics. Those managers now expose Instance instead, so every one of these references has to follow.

This is a rename only. I am keeping every call, argument, and branch exactly as it is, including the null guards on OnBoardingManager, which can probably be absent in some scenes. PlaylistManager is still dereferenced without a guard, the same as today. I am deliberately leaving other singletons in this file alone, such as HUDCanvas.instance and PlayerUIController.instance. They were not part of this convention change, and mixing them in would widen the edit.

The same sweep covers PlayerUIController, PlayerUI2D and PlayerUI2DPortrait. Those files also switch Localization.instance.GetLocalizedString to a static Localization.GetLocalizedString call. Any remaining lowercase references elsewhere in the project still need a search, because the compiler will flag them. There is little to unit test. The main check is that the project builds. After that, a smoke test should confirm that logout resets onboarding, leaving the player cleans playlist textures, and tapping the glass shop while "vrtips" or "vrpage1" is active still sends the corresponding onboarding event.